When the e-mail settings are saved, the recipient address is lost. The stored configuration for item 57 writes the sender's address into both the sender and the recipient slots. After reopening the screen, or when sending an order by e-mail, the recipient typed by the user is gone. The recipient the user enters must be saved and restored.

The save routine builds the list strArq from the SMTP fields. It joins them with ';', puts the footer text and a '|' in front, and writes the result to campo_string of empresa_parametro item 57. The code adds txtEmail.Text twice in a row. The recipient field, txtEmailDestinatario, is never read, so its value is never stored. The comment above the join even describes the format as "email;email" and warns that the repeated e-mail must match the reader. That suggests the duplication was a slip that got written down as intended.

The fourth entry should come from txtEmailDestinatario. The field order stays the same, so whatever reads item 57 keeps its positions. I'd want to confirm that it reads the recipient from that fourth slot. I'll rewrite the comment to say sender and recipient, and keep the note about '|' and ';'. A test should save distinct sender and recipient values and check that item 57 holds both in order. Reloading the screen should show the recipient back in its field.